In the user management control, handling tree nodes whose text has no colon throws an index-out-of-range exception and breaks the operation. Such nodes should be handled without crashing, with the part after the colon simply treated as empty.

In three places the code scans _node2.Text for a ':' and breaks out when it finds one. It then copies characters from index to the end of the string into str. The search loop's bounds aren't in these lines, but it probably counts down and ends at -1 when no colon is found. The copy loop then starts at Text[-1] and throws. This is most likely for plain labels with no colon, and an empty string probably ends up the same way.

The smallest fix is to add index >= 0 to each copy loop's condition. When no colon is found, the loop never runs and str stays "". I could rewrite these spots with LastIndexOf and Substring, or wrap each in an if. But the guard leaves the code around it and the existing behaviour for normal text untouched. All three copies need it. The code that uses str afterward still needs a look to confirm an empty value is acceptable there. A test should use node text without a colon, and an empty text, and check that no exception is thrown. It should also confirm that text with a colon still yields the same str as before.